The catch blocks that unwrap a ServiceException from an AggregateException in the Graph client extensions catch every AggregateException and then rethrow the ones they don't handle. That branching adds noise. Only AggregateExceptions wrapping a ServiceException should be caught, and all others should pass through untouched. The visible behaviour must stay the same.

Right now the user lookup calls graphConnection.Users[k2Fqn.Name].Request().GetAsync() through AsyncHelper.RunSync. Its catch takes any AggregateException, checks whether the InnerException is a ServiceException, and throws that inner exception if so. Otherwise it does a bare throw. The explanatory comments exist only to justify that branching. The same pattern shows up in the manager lookup, where NotFound sets value.Manager to null, and in the AAD user lookup, where NotFound returns null.

An exception filter, when (ex.InnerException is ServiceException), expresses this directly. Aggregates that don't match are never caught, so the explicit rethrow and the nested if go away. Behaviour for callers should not change: the ServiceException is still thrown on its own, and the NotFound handling stays as it is. I'm changing all three sites together so they stay consistent. Tests should check that a wrapped ServiceException comes out unwrapped, that NotFound still yields null, and that an AggregateException with some other inner exception reaches the caller unchanged.